The scan writes file paths into its JSON output, but the root-directory prefix is not always stripped from them. This happens when the scan directory is given as a relative path, and it happens on systems whose separator is not a backslash. The output then holds full local paths instead of ones rebased onto APSTHOME. The paths should be rebased the same way no matter how the directory is given or which platform runs the scan.

Right now scanFiles stores origianDir in rootDir exactly as it was passed in. The loop that builds each jsonObject strips rootDir plus a hard-coded backslash from file.FullName and swaps in APSTHOME. For the fdbackup case it strips Path.Combine(rootDir, "fdbackup") plus that backslash. FullName is always absolute, so a relative or oddly written origianDir never matches the whole prefix, and the replace does not strip it. On a system that does not use backslash as its separator, the suffix is wrong as well. To fix this, I normalise rootDir with new DirectoryInfo(origianDir).FullName and use Path.DirectorySeparatorChar in place of the literal backslash.

I keep the Replace approach and do not move to something like Path.GetRelativePath, so the output format stays the same. One edge case: if origianDir ends with a separator, FullName probably keeps it, and the appended separator would then double it. I still need to check this. Some hard-coded backslash paths probably remain elsewhere. In Program, rootPath should be built by passing "Fentelix" and "Envcheck" to Path.Combine as separate parts, while scanPath is still a literal Windows path. A test should scan a relative directory with nested files and check that each "file" value begins with APSTHOME.